In edit mode, two problems cause duplicate or inconsistent results. A skin item that is already queued for sale can be sold a second time. When removed field objects are matched to newly placed ones, a single removed object can end up paired with several new ones. Each skin should be sellable only once per edit session, and each removed object should pair with at most one new object, so that refunds and placements stay correct.

EditMode_SellSkinItem currently goes straight to looking up DBC_ItemData and proceeds with the sale. It never checks whether skinItem.Item_ClientKey is already in SellSkinDic, so a repeated call for the same skin goes through again. I'll return false up front when the key is already present. That matches the documented meaning of the return value, which is whether the sale succeeded. I'll return early instead of overwriting the entry, because overwriting would hide the duplicate from the caller.

In the pairing loop, each new tempItem is matched against removeFieldObjectDic by Item_ID. Both sides must be FarmingKind.None, and the last match wins. Nothing stops a removed entry that is already in removeTempList from matching again. I'll skip any candidate whose object already appears as a Value in removeTempList, and I'll update the comment to say that each removed entry pairs with at most one new entry.

One consequence is that with several same-ID candidates, "last match wins" now applies only among the entries not yet used. Tests should check two things. Selling the same skin twice should return false the second time. Two new objects with one matching removed object should produce only one pairing.